The Alverel camera driver no longer builds against the reworked camera settings library. That library now describes control modes as Auto, Manual or Both, where it used to have separate automatic- and manual-setting flags. It also no longer needs an explicit null second argument when the settings dialog is opened. The driver should compile and behave as before: the auto-exposure command is enabled only when exposure supports automatic control, and auto exposure defaults to on when manual control is unavailable.

In this file, AutoExposureCommandCanExecute masks exposureSetting.ControlMode with CameraSettingControlModes.AutomaticSettingControl. The block that fills camSettings.Default and camSettings.Last sets AutoExposure to true when the ManualSettingControl bit is absent. Settings are now built from CommonSettingsIdentities and given a controlMode of type CameraSettingControlMode. Exposure, for example, gets Both along with an auto getter and an auto-changed callback. So the old enum names no longer resolve. The opening of the settings dialog also passes a trailing null to ShowDialogAsync, and that looks unnecessary with the current signature.

I keep the bitwise checks and only swap in the flags that match: AutomaticSettingControl becomes CameraSettingControlMode.Auto, and ManualSettingControl becomes CameraSettingControlMode.Manual. This keeps the behaviour the same only if Both is the combination of Auto and Manual, so that a setting marked Both passes both tests. I still need to check how that enum is defined. I could compare against Both directly or add helper properties, but the mask form is closer to the existing code and also handles settings that are Auto only or Manual only. I drop the null from ShowDialogAsync and rely on its default. I should confirm that the overload I land on still awaits the dialog result the same way.

The other settings code is being moved to identity-based construction at the same time, so the rest of this file should be compiled against it too. A test should pin down that exposure with Both enables the auto-exposure command and defaults AutoExposure to false. With Auto only, the command is enabled and AutoExposure defaults to true. With Manual only, the command is disabled.